The PLVC manager lookup keeps its own lock-guarded per-device dictionary. This duplicates the one-instance-per-key pool the watch-control view models already use, and that pool sits in a UI namespace where device code should not reach. I want a single shared per-key pool that both can use.

Today PlvcManager.Of locks a private static dictionary keyed by device id, with null mapped to the empty string. It creates a PlvcManager on first request and returns the same one after that. ViewModelPool<T> in the UI watch-control view-model namespace does the same job generically, under a new() constraint. The device layer should not depend on a UI namespace. So rather than point Of at the UI type, I am moving the pool into LANRITRO.Base as a general Pool<T>. Of then becomes a one-line delegation.

Two things still need a look before I trust the swap. First, whether the pool locks its dictionary, since Of did. Second, whether it treats a null key the way Of did, which was as the empty string. The new() constraint needs a public parameterless PlvcManager constructor, so that also needs checking. Every ViewModelPool<DeviceViewModel> caller, the pin-assignment comment and the watch test have to move to the new name. A test should pin down that the same id gives the same manager, and that different ids give different managers.